When the client runs under Mono, messages built from marshalled structures (user, limits, CTCL limits and contract file upload) sometimes carry leftover bytes in their character-array fields. Mono writes a char array only up to its first NUL, so whatever was already in the unmanaged buffer leaks into the packet that goes to the server. The packets should contain clean, zero-padded fields on every runtime. Separately, RM DPR download responses reach the GUI tagged as RM limits responses, so the GUI handles them as the wrong message. They should carry the DPR code.

Each of the four builders works the same way. It allocates cyLength bytes with Marshal.AllocHGlobal, calls Marshal.StructureToPtr on the struct (cfvUser, cfvLimits, cfvCtclLimits, fvContractfileupload), copies the unmanaged block back into cyBuffer, and block-copies that into clvArr at offset 14. AllocHGlobal does not zero memory. Under Mono, a by-value char array is written only up to its first NUL, so the tail of each fixed-width field keeps whatever bytes were already in the block. Those bytes then end up in cyBuffer and go out on the wire. On the .NET runtime the full field is written, which is probably why this only appears under Mono.

The simplest fix is to zero the unmanaged block before StructureToPtr. cyBuffer is a fresh, all-zero managed array of exactly cyLength bytes at that point, so copying it into ptr with Marshal.Copy clears the whole block without a new helper or extra allocation. I also looked at switching to a manual byte-by-byte serializer, or changing the struct's marshalling attributes. Either would touch every field definition and risk changing the wire layout, while zeroing first keeps the current layout and needs no P/Invoke. The fDeleteOld argument of true stays as it is.

This pattern appears in four places, and all of them get the same treatment with a short comment explaining the Mono behaviour, so nobody later removes the extra copy as redundant. Other spots that call StructureToPtr on freshly allocated memory probably need the same check, and I should search for them. Whether ptr is freed afterwards is outside this change.

In the receive path, the RM DPR download handler calls OnRmDprUpdate with MessageCode.RmLimitsDownloadResponse, which looks like a copy-paste slip. I'll pass MessageCode.RmDprDownloadResponse instead, since the payload is cvalRmDprlimits. Tests should pin down three things: under Mono, a struct whose char fields are shorter than their capacity serializes to a buffer with zeros after the string; the bytes at offset 14 onward match what the .NET runtime produces; and a DPR download response raises OnRmDprUpdate with the DPR code.